The Class 4 effective section calculation for welded I-sections gives wrong, unconservative results. The flange outstand reduction factor is applied even when the flange is stocky, so it can come out above one. The iterative effective-centroid step keeps adding the ineffective web strip's moment on every pass, so the centroid drifts. The effective elastic section modulus returned is the larger of the two fibre values. The effective width, effective centroid and effective modulus should follow the standard: a stocky flange stays fully effective, the centroid is stable across iterations, and the governing (extreme-fibre) modulus is returned.

Three separate faults combine here. First, the flange outstand factor rho is computed as (lamdap − 0.188)/lamdap² with no check on lamdap. The existing comment already admits it only holds when the flange is slender enough. For small lamdap that expression can exceed 1, which would make b_eff_f wider than the real outstand. I'll return 1.0 when lamdap is at or below 0.748 and keep the formula above that. I prefer this to clamping with Math.Min(1, …): the threshold states the code limit directly, though the formula gives slightly more than 1.0 at the limit (about 1.0009 at 0.748), so it introduces a small jump there.

Second, inside the centroid iteration sY is updated as sY plus the web-strip moment. Every pass adds the strip's contribution again on top of what earlier passes added. Meanwhile b_net is freshly recomputed as A1 − c·tw each time, so area and moment fall out of step and temp_zG drifts instead of converging. I'll capture the step-1 value right after GetMemberClass4CentroidSectionStep1 returns and rebuild sY from it on each pass. That makes each pass depend only on the current c and b_1. A single-pass case gives the same result as before.

Third, the function returns Math.Max of Wny_1 and Wny_2. Both share I_eff_y and differ only in h1 and h2, so the maximum is the modulus at the fibre nearer the neutral axis. Resistance is governed by the extreme fibre, so it must be Math.Min. For a symmetric effective section the two values are equal and nothing changes. I'll also update the comments so they describe the new behaviour.

Tests should pin these down:
- rho is exactly 1 for a stocky flange.
- rho matches the formula for a slender flange.
- The effective centroid does not change when the iteration runs extra passes on an already-converged section.
- The returned modulus equals I_eff_y divided by the larger of h1 + tf and h2 + tf.